The blur band code in the DORDEDOR views is confusing to read. The doc comment on LayerExtents talks about itself oddly and does not say what the array is for. The falloff loop names its span "adjustedBandLength", which suggests the whole band was rescaled, when it is really only the part past the full-blur zone. Clarify both without changing behaviour.

Right now the summary on LayerExtents says only that the array is declared here and that Apply takes its extent fraction as a parameter. That describes where things live, not what the array means. I want it to say what it holds: the band's extent fractions, with the dock passing one of them to Apply. I should check the dock's call site to be sure that wording matches what it does. In the segment-building method, the first segment covers 0 to FullBlurFraction (0.6) at opacity 1. The loop then lays FeatherStrips strips over the rest, each 1 − FullBlurFraction divided by FeatherStrips long. Calling that span "adjustedBandLength" implies the band itself was adjusted, but it is just the feather zone. Renaming it to featherLength, and updating the comment that mentions it, makes the arithmetic read directly.

This is a local rename plus comment edits. The expressions and the StripOpacity calls stay as they are, so the geometry is identical. The strips still start at 0.6 and end at 1.0. No test change should be needed. Existing checks on segment start, length and opacity should still pass unchanged.